In networked sessions, the backhoe's rotary light does not end up in the right place for other players. The light should sit at the beacon position on the backhoe's model, on every machine, so that everyone sees the warning light where it belongs.

Right now this setup method prepares the dumper's prefabs for the network: it gives them NetAuthorityBehaviour with RigidBodiesNetBehaviour and sets up the load sync. Nothing is prepared for the backhoe. Its rotary light attaches to the beacon's place on the model. When that parent has no identity, a remote client probably has no way to name the parent, so the light can't be placed on the right transform there.

I'll load the backhoe's Model and Lights prefabs from Resources and give both a NetworkIdentity. On Lights I'll attach AttachRotaryLightSync through NetAuthorityBehaviour.AddTo, the same way the dumper gets RigidBodiesNetBehaviour, so the light object sends its parent through the authority path. The model needs an identity of its own because the sync names the parent by netId. The test drives a backhoe cockpit. It then checks the log for the AttachRotaryLightSync command CmdSendParent carrying the netId of the spawned Model(Clone).